The generated WebView2 projection wrappers use unclear parameter names. Each `FromAbi` takes a native pointer named `o`. The equality operators take `o` and `@as`, which forces a verbatim escape of a C# keyword, and `Equals(object)` reuses `@as` as its pattern variable. These names appear in IntelliSense and named-argument calls and make the code hard to read. The wanted result is descriptive parameter names across `CoreWebView2PointerInfo` and its sibling wrappers, with behaviour unchanged.

In `CoreWebView2PointerInfo`, `FromAbi(nint o)` returns null for a zero pointer. Otherwise it passes `o` to `MarshalInspectable<...>.FromAbi`. `operator ==` compares `o?.ThisPtr` with `@as?.ThisPtr`, treating null as `IntPtr.Zero`, and `!=` negates it. `Equals(object o)` pattern-matches into `@as`. The logic is sound. The trouble is naming: `o` says nothing about a native pointer, and `@as` needs the verbatim escape because `as` is a keyword. Parameter names are public API surface through named arguments, so they deserve care.

I'm renaming the `FromAbi` parameter to `thisPtr`, which matches the `ThisPtr` property the wrappers already expose. The operator operands become `x` and `y`, the conventional pair for symmetric binary operators. The `Equals(object)` pattern variable becomes `that`. I'm leaving `Equals(CoreWebView2PointerInfo o)` and the `object o` parameter as they are, since `o` reads fine there and changing them adds churn without clarity. I'm not touching the comparison expressions or null handling, so null still equals null and never equals a live wrapper.

The same generated shape repeats in `CoreWebView2PrintSettings`, `CoreWebView2PermissionSetting`, `CoreWebView2ProcessExtendedInfo`, `CoreWebView2ProcessFailedEventArgs` and probably other wrappers, so every one needs the same rename to stay consistent. Callers that pass `o:` or `@as:` by name would break; I expect none, but that needs a search. Tests should confirm `FromAbi(IntPtr.Zero)` returns null and that equality and inequality still hold for null/null, null/instance, and two wrappers over one pointer.